The restore-marked-files code no longer works against the current UI control library. That library now lives under the Restore.UIControls namespace instead of Delete.UIControls, so the restore item type, the shared Manager logging and the DBType setting no longer resolve, and the project does not build. Once it builds, the marked-files query can also fail because the Access or SQL Server connection may be closed when it runs. The long-path lookup table is loaded and then discarded. Files flagged for deletion should list for restore reliably on both database types, with long paths available afterwards.

Right now `AddMarkedFilestoRestore` builds `cRestore` items and logs through `Manager`, and every one of those references is qualified with `Delete.UIControls`. The control library has moved to `Restore.UIControls`. Other files in the form are switching their `using` directives and their `RestoreUI` field type over to it as well. In this file the names are fully qualified rather than imported, so each qualifier has to change: the `itemR` declaration, both `new cRestore(...)` constructions, every `WriteLog` call and all four `DBType` branch checks. The constructor arguments and the query text stay as they are.

The second problem is connection state. Both branches assign `this.oleDB` or `this.sqlConn` to the command and call `ExecuteReader` straight away, which assumes some earlier step left the connection open. Elsewhere in the form, code used to close the shared connection after `ExecuteNonQuery`. That probably explains why this reader sometimes hits a closed connection and ends up in the catch, which only logs "ERROR in AddMarkedFilestoRestore()". The failure is silent to the user: nothing is marked for restore.

I have two options. I could open and close a connection inside every method, or I could treat the form's connection as long-lived and open it on demand. The second option matches the pattern already used in the SQL catalog loader, which checks `command.Connection.State != ConnectionState.Open` before running. So I'm adding the same guard in both branches here, right after assigning the connection. In the other files I'm dropping the stray `Close()` calls after non-query commands so the shared connection isn't pulled out from under later readers. I'm also fixing a catch that closed `oleDB` in what looks like a SQL path so that it closes `sqlConn` instead. A guarded open is cheap when the connection is already open, and it does nothing to a connection another reader is using, because the check skips it.

One edge case is an open reader. If a previous `OleDbDataReader` or `SqlDataReader` on the same connection was never closed, a second `ExecuteReader` will still fail. The state check doesn't help with that, so I should make sure the readers in this method are closed before it returns. That needs a look in the loop bodies. A connection in the Broken state would also pass the "not Open" check and then `Open()` would throw. That throw is caught and logged as before, which is acceptable for now.

In `GetLongPaths` the `DataTable` is a local `oData`. It is filled from `[LongPaths]` and then, as far as I can tell, dropped when the method returns. I'll assign the new table to the form-level `dsLongPaths` in the same statement, so callers that resolve a `LongPathID` can reuse it without re-querying. I'd rather do that than refactor the method to return the table, because the existing callers of `GetLongPaths` don't expect a return value. The related query strings in other files also need `[Delete]` bracketed, since `Delete` is a reserved word. `Manager.DBPath` also needs to be set alongside the other connection settings.

A test should run `AddMarkedFilestoRestore` with `DBType` set to 0 and again to 1, starting from a closed connection. It should confirm that rows with `[Delete]=-1` come back as restore items ordered by `DateStamp` descending, and that no error line is written to the log. A second case should call a non-query helper first and then this method, to pin down that the connection is no longer closed in between. After `GetLongPaths`, the stored table should hold the `PathID` and `LongPath` rows.